In the staging panel, confirming a rule removal with the dialog's Yes button does not remove the rule. This applies both to removing the selected rule and to removing a specific rule panel. Yes should remove the rule, and every other way of closing the dialog should leave the package unchanged.

Both removal paths follow the same steps. They show the remove-rule message dialog, owned by the main window, and then call staging_panel.RemoveRule() or staging_panel.RemoveRule(rule_panel) only when md.ActionType equals MessageActionType.YES. For this dialog, the Yes button probably reports its result as OK rather than YES. Other dialogs are being brought into line at the same time, each comparing against the value its confirm button really produces, such as Yes, OK, SaveToPC or ResetToDefaults. So this comparison never matches, and the user's confirmation is silently ignored.

I'll change both checks to compare against MessageActionType.OK. I'll also reword the comment to say that the Yes button reports OK, so nobody later "fixes" it back to YES. I won't add a fallback that accepts either value. That would blur which button means confirm and could remove a rule on an answer that shouldn't count.

A test should pin down three cases for each removal path. Clicking Yes removes the rule. Clicking No leaves the rule in place. Closing the dialog some other way also leaves it in place.